The new flow for paying an installment on someone else's loan runs into trouble after the bank payment is confirmed. The confirmation page tries to refresh the user's cached loan entry for that loan. That loan is not in the user's own list, so the page fails instead of finishing normally. After a successful payment for another person's loan, the confirmation should complete cleanly. Paying one's own loans should keep refreshing the cached loan details as before.

After the bank confirms a payment, the confirmation page looks up the cached loan with `StaticModels.Vamsource.Where(x => x.VamID == VamID).FirstOrDefault()` and writes the new values onto it: `Berozresani` becomes now, and `GhestCount` and `MablaghMoavagh` come from `LoanDetail`. `Galridex_InstallmentPaymentForOthersMain` lets the user pay a loan found only by a typed loan number through `Offer_Price_For_LoanPayment`. That loan never lands in `Vamsource`, so `FirstOrDefault` returns null and the first assignment to `Model.CurrentVam.Berozresani` throws.

I could add the other person's loan to the cache, but that cache probably backs the user's own loan list, and a stranger's loan has no place there. So the right fix is a guard. If `Model.CurrentVam` is null, return before touching it, with a comment saying why. I still need to check what follows the assignments in that method, because returning early skips it. I also want to confirm `Vamsource` itself is always bound by the time this page runs. While I'm in the file, I'll drop the usings nothing uses any more and shorten `SolvoVia.Helper.Config` to `Config`, since `SolvoVia.Helper` is already imported.

A test should pay another person's loan through the gateway and check that the confirmation page shows success with no exception. A second test should pay one of the user's own loans and check that its cached entry still gets the new `Berozresani`, `GhestCount` and `MablaghMoavagh`.